In the token table code, free entry slots are reused through a call named `method_0` on the free-index stack. The name says nothing about what happens, so readers cannot tell that it returns the most recently freed index. It should read as a plain stack pop so the slot-reuse paths are clear.

The table keeps a `freeIndices` collection of released slots. When it is non-empty, the add paths take an index from it, store the new entry (a `TextValue`, a rich-text entry, or `result`) in `entries` at that index, and set the entry's `Index`. Two of those paths also increment `count`. The only unclear part is the call that takes the index, `method_0`. Its meaning has to be guessed from context. Renaming the call to `Pop` makes the LIFO reuse obvious, and it matches `Stack<int>` semantics, which the type probably has or wraps.

This is a pure rename, so behaviour should not change. I still need to check that the collection's own definition gets renamed too, or that it already exposes `Pop` with the same semantics. The formula table's `FreeIndices` uses the same call and has to switch to `Pop` as well, along with any other callers. The existing tests for reuse after removal should keep passing unchanged. The case they must cover is that adding after a removal fills the freed slot and gives the new entry that index.